When a pasted row in the bulk-input form (Form5) has one more tab-separated cell than the header, for example because of a trailing tab, pressing the input button fails. Such rows should be accepted, the extra cell ignored and the edited event still saved.

In the main form's import code, every loop over a row's cells runs `for k < cols.Length` and then reads `idxs[k]`. Here `idxs` maps header columns to fields and `cols` is the split row. If a row carries more cells than the header, as it does when the line ends with a tab, `idxs[k]` runs past its end. That happens in the validation pass, the date check for indices 4 and 5, the compare-with-existing loop and the new-record builder that calls `setcd`. I am bounding each of these loops by both lengths rather than trimming trailing tabs first, because trimming would not cover other surplus cells, and surplus columns have no header mapping in any case.

The existing 削除追加フラグ test in Form5 should replace 打ち合わせ with 定例会 and then also append a tab to the edited row, so that row has one cell more than the header. The test should pin down that no message is raised and that 定例会 reaches the server.